The kitchen status model for kitchen rows has been reworked, and the display service still uses the old names. Rows that have entered their first processing stage must count as started. The parameter on the status mapper now says it carries a flag ("has an estimated cooking begin time"), and callers should use that name. The order-stage comparator should skip rows whose status is Unknown, along with Cancelled ones. Without these fixes the build breaks, or orders show the wrong progress.

Today `IsStarted` treats a row as started when its `KDSItemKitchenStatus` is between `Cook` and `Packed`, both ends included. That check depends on the enum's order. The two places that build row DTOs call `KitchenItemStatusMapper.MapRowStatus` with the named argument `estimatedCookingBeginTime`. Its value is a bool taken from `EstimatedCookingBeginTime.HasValue`, so the old name suggested a timestamp when it was really a flag. With the reworked enum and mapper signature, `Cook` is no longer the first processing status, and the old parameter name no longer matches. I need to update these call sites and the range check to the new names.

I am keeping the range check and moving its lower bound to `Processing1`. I am not replacing it with an explicit set of statuses, because the nearby `IsFinished` helper and the comparator already think in terms of ordered stages. I still need to look at the enum itself. Every value from `Processing1` through `Packed` must really mean "in work". Nothing that means "not yet started" or "cancelled" may sit inside that range, and `Processed` must fall within it. If any of that is wrong, an ordinal range silently gives the wrong answer. The comment above the check should name the new bound.

The comparator in the sorting code has to skip `Unknown` where it used to skip `New`, and its doc comment should say so. I should also search for other uses of `New` or `Cook`. A test should fix `IsStarted` at both ends of the range and just outside them. It should also check that a row with an estimated cooking begin time reaches the mapper as `true`.